Holding to charge an attack runs the charge-up, reaches the right step and switches on the charge's hit areas, but an enemy standing in front of the character takes no damage from it. Only the normal auto attack hurts enemies. A charged release should hit enemies and bosses inside its area for the character's damage times that step's multiplier. Higher steps should reach farther from the character. Without this, charging looks like an attack but does nothing.

The scene builder clears the charge collider and effect arrays of every character kind except the chosen one. It leaves the chosen kind's collider array as it was set before. ChargeManager switches those slots on in waves by step, which is all the current test checks: three active slots at step 2. Nothing in those slots detects or damages anything, so a charge never lands. I am giving the chosen kind real hit areas. I index the seven arrays by index - 1 and fill each slot with an inactive child object that has a trigger BoxCollider, the new ChargeCollider (which applies the step multiplier to enemies and the boss types), and an ActiveFalseTime of 0.3 s so each area hides itself again. I keep one object per slot, not one collider that grows, because ChargeManager already works by enabling slots.

For placement, I lay the slots out in a square spiral of 0.5-unit cells around the character's cell. Later slots, which higher steps turn on, then land farther out. The first move goes +z, so slot 1 is the cell straight ahead. The boxes are 0.45 across so neighbouring cells leave a gap. A still enemy should still get OnTriggerEnter when an area switches on around it, but whether enemies carry the rigidbody that triggers need still needs a look. The test pins this down with a motionless walker 0.5 ahead and very high HP. At step 2 it must lose at least int(damage × CHARGING_SECONDSTEP_DAMAGE). Any extra loss must be whole multiples of damage, from missiles passing by.